The activity window crashes or breaks when the player has fewer active activity quests than the number of mission slots it expects. The filtered list of type-8 quests that aren't at step 3 can be shorter than the slot count, and the window then indexes past the end of it. The same happens later when the gift icon is built for a milestone whose quest definition can't be found. The window should open normally, showing only the quests that exist and leaving the remaining slots alone.

Right now the setup loop runs from 0 to allQuestNum and reads questDatas[i] on every pass. questDatas is the player's quest list filtered to cType 8 with cStep not equal to 3. If the player has finished some of those quests, or doesn't have them yet, the filtered list is shorter than allQuestNum and the indexing goes out of range. Inside the loop, results only go into QuestDatas when the looked-up questData isn't null. So QuestDatas can end up shorter than, or out of line with, the slots. The refresh loop later walks m_MissonText.Length and dereferences QuestDatas[i].uQuestID with no check.

I'll keep the list aligned with the slots instead of cutting the loops short. When i reaches questDatas.Count, I add a null to QuestDatas and continue. Then QuestDatas[i] still lines up with m_MissonText[i], and the refresh loop can skip any null entry. Capping the first loop at questDatas.Count would leave QuestDatas shorter than m_MissonText and move the crash to the refresh loop. Skipped slots keep whatever the UI already shows; I'm not adding any clearing here. I should still check whether QuestDatas is cleared before it's refilled. I also need to check whether the length of m_MissonText can exceed allQuestNum.

In the milestone gift section, questData can be null, yet the code reads questData.uItems[0] and then itemData.pIcon. I'll guard the icon load and the 0.6 scaling with a null check on questData. The item lookup's result stays unchecked for null, which is worth a follow-up look. A test should open the window with fewer active type-8 quests than slots and with a milestone quest id that doesn't resolve, and confirm there is no exception and the valid entries still show correctly.